Several spots in the amplifier setup window carry casts that do nothing, such as an int cast inside the external-amplifier bit extraction and double casts in the meter averaging. They make the arithmetic harder to read and check. Please tidy them away with no change in behaviour.

When analysis data arrives, the code masks `ExternalAmplifiers` with 0xC0, casts the result to int, shifts right by 6 and casts to byte. In C#, `&` with an int literal already produces an int, so the inner cast is noise. Only the outer byte cast matters. In the meter routine, every `meter[i]` is cast to double before it is added to or subtracted from `avg`. `avg` is a double, so the operand is promoted anyway. I'll drop only those casts and keep the byte cast, because `MsgAnalysisSetup` takes a byte.

The one thing to confirm is that `meter`'s element type converts implicitly to double. If it does, the sum and the mean-subtraction both stay in floating point and there is no integer-division risk. The shift results stay as the comment says: 0xC0 gives 3 and 0x40 gives 1. A test should pin both of those values, and check that `meter_analysis` still comes out as the negated deviation from the 61-bin mean, for example -2 for a 5 dB bin against a 3 dB mean.